Two public methods on this graphics object take a parameter named `i`, which tells callers nothing. They are `ShowResultNumber`, used by the PipeDreamer class to show tubing runs, and `SetTubeSpacing`, which takes tubing spacing in inches. A local in the area-grid setup also goes unused. The parameters should have meaningful names in code and docs, and dead code should go, without changing behaviour.

`ShowResultNumber(int i)` switches on `i` to pick which circuit list to display, starting with case 1 and `RightCircuitList`. `SetTubeSpacing(int i)` stores `i * 2` into `tubeSpacing`, because inches are kept doubled as screen units. The XML doc comments also say `i`, so IntelliSense shows a useless name for both methods. I'll rename them to `resultNumber` and `inches`, which match what the docs already describe. I'll update the `<param>` tags and every use inside each body. In the area-grid code, `origPoint` is set from `boundBox.Location` and then never read, since `areaGridLocation` is computed straight from `boundBox.Location`. I'll drop it.

The arithmetic, the switch cases and the bounding-box logic all stay the same, so there should be no change in behaviour. Because the methods are public, any callers using named arguments like `i:` would break, so I still need to search the project for those. No new test is needed beyond checking the build and that existing callers still compile.